The start tests are meant to cover the Title's delay before the menu and loading every scene through Player. They also carry a check of the typed "show" command's printed output, which is outside that scope. The suite should cover only the start scenes.

Today StartTests does two things. It loads each scene through PlayerHarness and asserts it becomes Engine.LoadedScene with no errors. It also runs WaitThenShowPrintsTheMenusActiveObjectsWithTheirLabels. That test types "wait 5" then "show" on the Title scene. It asserts the printout names "Scene: Menu", SwapHelicopterButton and the "NEXT HELICOPTER" label, and that the hidden CreditsScreenButton is not listed. That test is about how the command layer formats its listing, not about starting the game. The header comment even advertises "the typed commands" as part of this file.

I will delete that test and cut the phrase about typed commands from the header, so the file says only what it covers. The scene-load loop stays as it is. Whether the show output, and its rule of skipping inactive screens, is still pinned somewhere else needs a look before I drop it. If nothing covers it, a check belongs with the harness or command tests, not here.